The Google Sheets code reads and writes request and row values through two methods of Item, Hr for reading and YT for writing, and their names say nothing about what they do. Reading spreadsheet listing, paging, OAuth setup or sheet metadata means decoding these names again at every call site, which slows reviews and invites mistakes. I want every read and write of an Item entry across the Google Sheets code to use clear, self-describing names. Behavior must stay exactly the same: same keys, same values, same order of writes.

Right now every place that touches an Item's entries goes through Hr to read a value and YT to store one. In this file that covers the request object dbf (requesttype, query, NextPageToken, APIKey, ShowTrashedFiles, url, skipChildren, and the repeatElementXpath, elementpath# and elementname# pairs), plus the result rows, where sheet metadata such as __spreadsheetid, sheetId, __title, __culture, title and the gridProperties counts is read into SheetInfo. The same pattern runs through the OAuth request preparation, the table setup code and the batchUpdate and sheet-dimension helpers. None of it is wrong. It is just opaque, because nothing in the names Hr or YT tells a reader whether a line reads or writes.

The fix is a rename. Reads become GetEntry and writes become AddEntry. I am renaming the methods on Item itself and updating every caller in the same change, rather than adding aliases next to the old names. Aliases would leave two spellings in use indefinitely, and new code would keep picking the cryptic one. A clean rename makes the compiler report any call site I miss, which matters because these calls are spread across several files in the connector and probably others beyond it.

I am deliberately not changing semantics. AddEntry has to behave exactly as YT did, and that is subtle in two places. First, "query" is written more than once: ListSpreadsheets writes it, reads it back with GetEntry and extends it with the folder-parent clause. Second, the elementpath#/elementname# keys are written repeatedly in sequence to define three extracted fields. Whatever YT did for repeated keys, whether overwrite or append, AddEntry must keep doing, even though the new name hints at appending.

HJ, which removes an entry (for NextPageToken and for "query" after name lookups), keeps its current name in this pass. I am leaving it alone to keep the change focused on reads and writes. It probably deserves the same treatment later.

The things that must come out identical are easy to list. The query prefix depends on ShowTrashedFiles ("trashed=false and " unless it is set). The sheets URL appends "&key=" only when APIKey is non-empty. The NextPageToken loop runs until ProcessRow yields a null token. BuildNameQuery starts from the existing query and adds " AND (" only when that query is non-empty. Ids already present in folderIds or spreadsheetIds are skipped. In the OAuth preparation, authmode APP still forces access_type to OFFLINE after any AccessType copy. Because these lines only swap method names, none of that logic changes. I will still diff the key strings carefully so that no literal gets altered along the way.

Since this is behavior-neutral, the existing tests are the main guard and should pass unchanged. To pin the rename down, I would add or keep a few tests. One checks that the listing query matches the expected string with ShowTrashedFiles on and off, and with folder names both present and absent. One checks that the sheets metadata URL includes the key only when APIKey is set. One checks that a row carrying the __-prefixed fields fills every SheetInfo property. One checks that writing the same key twice, as with "query", leaves the value that later code expects to read.